The download test covers only the unknown-serial case. It should also check that a device on an unsupported firmware revision is refused with a clear popup, and that an empty device with a valid serial returns the no-data code with no popup. Otherwise regressions in these paths go unnoticed.

Today DoDownload_OfAnUnknownSerial_Gives1 seeds firmware 0.5.2 on the StandIn, calls DoDownload with "NOSUCH", and expects 1 plus a single popup ending in "NOSUCH :: Device not found". Two neighbouring outcomes have no test: a known device whose firmware revision is unsupported, and a known device holding no data. I want one parameterised test over serial, revision, expected code and expected popup. Seed.Factory(device, revision) sets up a clean device. A null serial means "use device.Serial". I'm turning the single fact into a theory rather than writing three near-copies of the same using-block.

The assertions get stricter. Instead of EndsWith on Single(), I compare the full popups.Seen sequence with either the exact message or an empty array. That pins the prefix "Could not connect to device:" and the device id "403B938", and it proves the empty-device case raises no popup at all. Revision 3 should show "Unsupported firmware version - v0.5.3.0". Revision 2 with the real serial should return 0.